In the code that fetches RUCH locations, the list of error messages collected from the server response sits in a variable named "xx". The name says nothing about what it holds, which makes the error-reporting branch harder to read and maintain. It should get a descriptive name, and the behaviour must stay the same.

When `locationsTable` has an "Err" column, the code turns each row into "Err - ErrDes" text and puts the results in a list called `xx`. It joins that list with `Laczenie.ZlaczStringi` using `Environment.NewLine` and throws a `KomunikatZOpisemException`. The exception also carries the inspector's last request and response XML. Nothing is broken here. The name `xx` just hides that the list holds the server's errors, while the messages around it are in Polish. Renaming it to `bledy` ("errors") matches the exception text and makes the branch read naturally.

This is a purely local rename. The variable is used only in this block, so both its declaration and its single use in the join need updating, and nothing else in the file or elsewhere depends on it. The message text, formatting and exception arguments stay as they are. Any existing test of this error path should still pass without changes.